The play-records command's failure handling is hard to follow: a failure to load the named records file is only noticed as an extra check inside the playback loop. A load failure should return its error straight away, and a completed playback should report success.

PlayRecords loads a records file only when args has a second element, storing RecordsFile's result in ret. It then walks AppSettings.records.ToList() and breaks when ret is non-zero or AppSettings.bQuit is set, then returns ret. In practice a load error just ends the loop on its first pass. But the reader has to trace the loop to see that nothing plays, and the loop condition wrongly suggests ret could change during playback.

I'll check ret right after loading and return it at once. The loop then only needs to watch bQuit, and the method returns 0 at the end. Before dropping the ret test from the loop, I need to confirm that the loop body, between command lookup and the debug-mode WaitForKey, never assigns ret. If it did, this change would stop aborting on a failed command. A test should cover three cases: a bad file returns the load error and plays nothing, a good file plays every record and returns 0, and no file argument plays the existing records.